The helper bytesToFullSizeImageSizeOnly is supposed to tell callers an image's dimensions without decoding the full bitmap. As written, it always gives back null, so callers never get the width and height. Make the method hand back the measured dimensions so callers can use them.

The method sets InJustDecodeBounds on a BitmapFactory.Options instance and returns whatever BitmapFactory.DecodeByteArray returns. With that flag set, the decoder returns null and only fills OutWidth and OutHeight on the options. The comment already says callers are meant to read sizes from the options, but the options object is local and is discarded, so the declared Bitmap return type can only ever produce null. I change the return type to BitmapFactory.Options, still call DecodeByteArray for its effect on the options, and return the options. I considered leaving the signature alone and adding an out parameter, but returning the options matches what the comment describes and is simpler.

Since the return type changes, every caller needs a look. Any code that treated the result as a Bitmap or checked it for null will need to read OutWidth and OutHeight instead. Undecodable bytes probably leave those at -1, and callers should handle that. A test should decode a known image and check that the returned sizes match the real dimensions.